Sprite.Pulse ignores its arguments. Every pulse scales up by a fixed 1.07 over 0.8 s, then back down to 1.0 over 0.5 s, whatever multiplier and durations the caller passes. A sprite that starts at any scale other than 1 ends up resized after its first pulse. Pulse should honour scaleUpMult, scaleUpDuration and scaleDownDuration, and it should return to the scale the sprite had when the pulse began. Separately, the delayed-start animation's end handler clears the wrong tween field.

Right now Pulse builds a Vector2Tweener from Scale to Scale times 1.07 over 0.8f. On Ended it tweens to (1,1) over 0.5f, and then the inner Ended handler starts the pulse again. None of the three parameters is used. A sprite at 0.5 scale therefore jumps to full size once the first cycle finishes. My fix is to capture the scale as startScale when the pulse begins, go up to Scale times scaleUpMult over scaleUpDuration, and come back to startScale over scaleDownDuration. When the down tween ends I also set Scale to startScale explicitly. The tween's last step may not land exactly on the target, and since the pulse repeats, a tiny error each cycle would drift. Using the parameters directly is better than adding a separate "base scale" field, because capturing the value locally in the closure keeps this self-contained. In the delayed-start block, the Ended lambda of _tweenDelay nulls _tweenAnimate, but it should null _tweenDelay itself. As it stands it probably throws away the animation tween and leaves the spent delay in place.

A test should set Scale to 0.5 and call Pulse(2, 0.5, 0.25). It should check that Scale nears 1.0 around the peak, is exactly 0.5 after the down phase, and is still 0.5 after another full cycle.